The follow-target helpers on SpriteObject no longer build against the actor type they track. The actor now reports whether it is dead through a plain boolean value, not a method, so every place in these helpers that asks "is the target dead?" fails to compile. I want the sprite follow behaviour to compile again and keep working exactly as before. A sprite should snap to its target's position only when the target exists, is not in the excluded state, and is alive. This matters because the effects and bosses that ride on a target depend on these helpers.

Each FollowTargetNotStateN helper, along with the Lagged and Again variants, checks three things in order: Target is not null, Target.State is not the excluded number, and Target is not dead. When all three hold, it copies Target.PositionX and Target.PositionY into X and Y. The dead check is written as a call, Target.IsDead(). The actor class now declares IsDead as a public bool field. In C# you cannot invoke a field, so all eight helpers break the build for the same reason.

I could put a method back on the actor so the call sites stay as they are. But C# does not allow a method and a field with the same name in one class, so that would mean renaming the field. Other call sites are already moving to the field form: BattleStage now checks `this.Target.IsDead` directly. Reading the field everywhere keeps things consistent and adds no wrapper. The fix is just to drop the parentheses in each condition. The State comparisons and the position copies already use names the actor exposes and stay as they are.

Edge cases stay the same. The null check comes first and && short-circuits, so a null target never has IsDead read. A dead target, or one in the excluded state, leaves X and Y untouched. The one thing to confirm is that the field is kept up to date wherever the old method worked out deadness. If something set it only lazily, follow behaviour could drift. I still need to check where IsDead is assigned.

Any remaining `IsDead()` calls elsewhere in this class or its callers also need converting. The compiler will flag them, so a full build is the real check. A test should cover each helper across these cases: a null target, a target in the excluded state, a target with IsDead set to true, and a live target in a different state. Only the last case should move the sprite, and it should land exactly on PositionX and PositionY.